The text-to-number converters for Int32, Int64, Decimal and Double (the comma-normalizing one) each carry an identical copy of the same Convert, ConvertBack and Validate logic, differing only in the parse call. Any fix to how empty or invalid text is handled has to be repeated four times and can drift between copies. I want one shared behaviour for all of them, with each converter supplying only its parsing.

Today each converter derives from ValidationRule and implements IValueConverter itself. Convert turns null into an empty string and otherwise calls ToString. ConvertBack returns the value unchanged when the text is empty or fails Validate, and otherwise parses it a second time with the type's Parse. Validate rejects empty text and otherwise calls the type's TryParse. In TextToDoubleCommaConverter both paths run the text through Normalize before parsing. Parsing twice is wasteful, and it also invites the Validate and ConvertBack paths to disagree, for example if one copy gets Normalize and the other does not.

I'll pull the shared behaviour into an abstract base that is still a ValidationRule and IValueConverter, so existing XAML that uses these classes as rules or converters keeps working. Each subclass then overrides a single TryParse(string, out object). ConvertBack uses the parsed result directly rather than calling Parse again, and the Double subclass keeps calling Normalize inside its own TryParse. Parsing still uses the thread's current culture and ignores the culture argument, as before. Tests should check that empty and invalid text come back unchanged from ConvertBack and fail Validate, that valid text comes back as the boxed numeric type, and that comma input still parses for Double.